The battle demo only drops one robot, walks it, turns it and kills it. Nothing shows the weapons working. There is no enemy to aim at, no way to fire, no remote robot arriving from the room, and no team on a spawned robot. I want the demo and its scene setup to cover combat. Enemies from other players should stand in front of the player's robot, and the player should hold fire and be able to watch shells fly, enemy armor drop and shot sounds play. Without this the weapon, aiming and splash damage work has no runnable scene that exercises it, either in the demo or in tests.

Right now `BuildBattleScene` defines only the "Terrain" layer, makes a ground box collider and a `BattleCamera`, and adds the scene settings. `SpawnRobot` builds a `VehicleData` with just a `playerId` and a spine rotation speed, then calls `PhotonNetwork.Instantiate`, so every robot is a locally owned one with a default team. `Battle` runs drop, walk and aim phases. It then sends a deadly `TankTakesDamage` event and a respawn RPC. Its printout lists sounds by mapping every `AudioSource` to its clip name inline.

For combat I need enemies that do not belong to this client. The new aiming code skips friends through `VehicleController.AreFriends`, so a robot has to carry a team. I am adding a `team` parameter that defaults to 0, which keeps the existing callers working. I am also adding a second spawn path that goes through `PhotonHost.InstantiateRemote` with the enemy's player id as owner. The instantiation data is the same for both paths, so one private helper builds the `VehicleInstantiationData` and both spawn methods call it. That way the two payloads cannot drift apart. I considered adding a flag on `SpawnRobot`, but two named methods make the test intent clearer ("this player's robot" against "another player's robot").

`BattleController.CommonVehicleMask` now looks up a layer called "Vehicle". The aiming raycast probably depends on vehicle colliders being on that layer, so the scene has to define it. I am adding a `VehicleLayer` constant next to `TerrainLayer` and defining it the same way. Firing also needs a GUI. The weapon tests read `BattleGUI.FireButtons`, so the scene gets a "BattleGUI" object with a "FireButton" child. I add the child before `BattleGUI`, so the button probably exists when the GUI looks for it. That ordering is worth checking.

In the demo I place two remote enemies about 25 units ahead, facing the player, with the second offset to one side so splash damage has something to reach. I point `CameraInModelLookDirection` straight ahead, let a few frames pass so the aim settles, and hold "Fire1" for 150 frames. Every tenth frame I print the active shells with their names and positions, both enemies' armor, and the playing sounds. I check `activeInHierarchy` because shells come from a pool and inactive pooled ones would otherwise be listed. The sound listing is now needed in two places, so it moves into a small `PlayingSounds` helper. The listener subscriptions gain `TargetAimed`, `AoeAverageDamagePerHit` and `TankShotMissed`. `TargetAimed` carries an `EventInfo_IIB`, so `Describe` needs a case for it, or it would print only the type name. I release fire before the deadly-damage phase so the dying and respawn phases behave as before.

Some edge cases. The first few frames after spawning may have no target, and the splash shell code now uses `haveTarget` rather than dereferencing `owner` twice, so firing without a target should not throw. Team 0 for everyone would make every robot a friend if `AreFriends` compares teams. Whether it does, or treats the remote owner as the deciding factor, still needs a look. The tests spawn enemies without a team and expect them to be aimed.

Tests should pin down these points. With held fire, the first shot is the right hand's rocket along with its sound and a near-empty reload progress, and later the left hand fires a grenade. A burst event makes a remote shooter fire the right hand at the local player. The `Shoot` RPC lowers armor and updates the owner's "hl" property. A splash shell damages enemies within its radius but not a distant one or a friend.